The IFC entity readers and writers call helpers on UtilityIFC.Options that have cryptic three-letter names: hfp, hfs, hft and hfh. Nobody can tell what a call does without opening the helper, and this makes the STEP read/write code for placements, index sets, styled items and light sources hard to review or extend. Each helper should get a name that says what it does. Parsing and writing must behave exactly as they do now.

Right now IfcAxis2Placement3D.Parse hands the record string to hfp to get a List<string> of fields. ReadFields then runs each reference field through hfs. STPData turns axisId and refDirectionId back into text with hft, and writes "$" when an id is not greater than zero. FaceIndexSet also uses hfh, which turns a parenthesized list into FaceIndices. The three-letter names are unclear and say nothing about splitting, parsing or formatting. That is the whole problem. I'm not changing behavior, only names: hfp becomes Split, hfs becomes ParseRefValue, hft becomes FormatRefValue and hfh becomes ParseRefs.

A rename like this has to reach every call site at once, or the build breaks. That covers the Axis1, Axis2 2D and 3D placements, FaceIndexSet, GlobalOrLocalStyledItem, DirectionalLightSource and PairedIndexItem, plus any other callers I find with a search. The doc comment in PairedIndexItem names hft, so it needs updating too. I'm keeping the "$" handling for unset ids as it is. A round-trip test should parse a record and write it back, and the output should be identical to what the old helpers produced. One case should have an unset axis, to pin down the "$" output.